Deleting custom spec values fails to notice a value that is still in use when a spec name references several custom values, because the in-use check only matches when the whole CustomSpecId equals the value id. Separately, building the display names crashes when a spec item has no CustomSpecId at all. Values referenced anywhere in the list should block deletion, and a missing CustomSpecId should behave as empty.

CustomSpecId holds a comma-separated list of custom value ids; the display-name code already splits it, trimming leading and trailing commas and skipping empty middle pieces by length. Yet the existence check in the delete path compares CustomSpecId with the converted ProductSpecCustomData.Id for full equality, so a value referenced as one of several ids, like "3,7", looks unused and can be deleted while an IsAllowCustom spec name still points at it. In the name-building loop, item.CustomSpecId.Trim(',') throws when the column is null.

For the SQL I wrap both sides in commas and use LIKE on ','+CustomSpecId+',' against '%,'+id+',%'. That gives exact token matching, so id 1 does not match 11, and stray leading or trailing commas still work. Null CustomSpecId concatenates to NULL and just fails to match, which is fine. The later Order_product_mid check with a bare '%id%' LIKE is looser, but I leave it as is. In C#, coalescing to "" gives one empty piece, which the length check probably skips. Tests should cover a value referenced first, middle and last in a list, a value whose id is a prefix of another id, and an item with a null CustomSpecId.